The support item detail window's setup code uses generic local names that hide what the values are. The back button object is called `gameObject`, which reads like the component's own property. The resolved icon name is called `text`, which sits right beside the `Text` fields being set. Readers have to trace each use to understand the icon fallback logic. Please give these locals descriptive names so the code says what it holds. The window must behave exactly as it does now.

In the window's initialization, the result of GlobalButton.CreateBackButton is stored in a local named `gameObject` and then passed to GlobalButton.GetButton. Inside a MonoBehaviour-derived class, that name can easily be mistaken for the inherited `gameObject` property. Later, the icon name from ShopItemTableAccessor.getIconName goes into a local called `text`. That local may then be replaced by the first item id's icon from ItemsTableAccessor. It is checked for null, which logs an error and returns, and finally it is handed to loadIcon. The label name `text` shows up right next to name_g.Text and desc_g.Text, so it reads as if it held display text rather than an icon name.

I'll rename the button local to `backButtonObject` and the icon local to `iconName`. That is enough. Pulling the fallback into a helper method is possible, but it is a larger change than the readability problem calls for. Renaming locals inside one method cannot affect callers or other files. I just have to catch every use so nothing still points at the old names. For the button, that is the GetButton call. For the icon, that is the empty check, the fallback assignment, the null check and the loadIcon call.

Behavior must stay identical. An empty icon name still falls back to the first item id. An empty or null id list still leaves the name as it was, so an empty string still reaches loadIcon and only null triggers the error log. A build is the main check. If anything is tested here, it should confirm that the icon fallback and the back button placement work as they did before.